The MaterialType enum has been renamed to PascalCase: CONCRETE is now Concrete, alongside names like SteelRolled and SteelColdWorked. The slab plastic-limit code still compares against the old upper-case member, so this part of the solution no longer builds. It needs to match the renamed enum again.

In the material-limit code, GetUltimateShellPlasticLimit and GetOtherShellPlasticLimit each load the slab's material from unitOfWork.MaterialRepository. They then branch on whether its MaterialType equals MaterialType.CONCRETE. In the concrete branch they take design values from concreteDesignValues and multiply them by slabMark.Thickness and 1000. In the ultimate method the comment says this turns a stress into a force per unit length. Since the enum now names the member Concrete, both comparisons point at a member that no longer exists. The fix is to rename the reference in those two places and leave the branch logic alone.

I am not adding checks for other concrete-like kinds. The print colour switch has dropped RecycledConcrete, LightWeightConcrete and Sandwich, so a plain equality check against Concrete is probably still what's intended. Other callers of the old enum names elsewhere in the solution still need a look. A test should confirm that a slab whose material is Concrete still takes the concrete branch, with limits scaled by thickness times 1000.